Removing an exam's reporting files currently deletes only the temporary pdf. The alias's own .wav, .srr, .pdf and .doc files stay in temporary storage, so leftovers pile up. They should be deleted while other aliases' files are kept, and the test should cover this.

RemoveReportingFiles(aAlias, searchPatternPrefix, searchPatternPostfix) finds the alias's files in temporary storage and switches on the extension. Each of the cases .wav, .srr, .pdf and .doc only breaks, so nothing is deleted. Only the temporary pdf goes away. The doc comment even says the method merely "looks up" the files. The fix is to call File.Delete(sFile) in each of those four cases, leave other extensions alone, and reword the summary. I keep the switch rather than deleting everything the search returns, so files with unknown extensions are not touched.

The director test gets renamed. It creates R9001_1 with the four extensions, plus temp.pdf and R9002_1.wav. After RemoveReportingFiles("9001"), temp.pdf and all four exam files must be gone, and R9002_1.wav must still exist, which pins down that the match is limited to the alias. After CleanUp, both temp.pdf and the other file should be gone, and speech should have ended. That last part probably depends on CleanUp clearing the whole folder, which I still need to check.